The bar in the menu still calls its hero mode "Brains", while the rest of the game now speaks of heroes and boards. The bar-type definition also lives away from the bar code that uses it. I want the bar's modes to use the hero/board wording and be defined next to the bar manager, so the code reads the same way as the menus. The bar must still start in hero mode and behave exactly as it does now when scrolling, hiding, showing and restoring positions.

BarManager keeps its current mode in actBarType, which starts as BarType.Brains. Every branch that decides between hero brains and the other mode checks against that value: the layout and offset calculation, the drag that moves mainHandlesPack, hideBrains, anyBrainsShowing, the show routine that may call restoreInitPositions, and restoreInitPositions itself. The logic is fine. The problem is the name. The menu side is moving to hero/board terms; OpenMenuType, for example, is gaining Heroes and Boards values. So a bar mode called Brains is now the odd one out. The enum is probably declared in some shared place, and I'd rather it sit beside its only obvious consumer.

My plan is to declare BarType with Heroes and Boards at the top of the BarManager file, then point the initializer and each comparison at Heroes. I could keep Brains as an alias, but that would leave two names for one mode, so I'm renaming it outright. I'm not renaming members like hideBrains, showingBrainsQuantity or the brains array in this step. They touch more call sites, and this change should only touch the enum. Heroes goes first so that the default value, and any value stored as an int, keeps meaning the hero mode. I still need to check whether anything stores BarType that way.

Elsewhere, the old BarType declaration has to go, or the project will see the type defined twice. Any other reference to BarType.Brains, or to the old second value if it was named differently, needs a search and update. A test should confirm that a fresh BarManager starts in Heroes mode, that anyBrainsShowing follows the first brain's active state in that mode, and that drag, hide and restore still act on the hero handles rather than the board ones.